Open spans get too much headroom. Each one runs up to the top of the next solid span instead of its underside, so floors under tables, slabs or closed boxes look walkable when they are not. Open space should end where the next obstacle begins, so that headroom checks reflect the real clearance.

In PrepareSpans each solid span that passes OpenFieldFlags becomes a HeightSpanOpen with its floor at span.Max. Its ceiling is currently span.Next?.Max, falling back to area.HeightCount for the topmost span. Taking the next span's top counts the obstacle's own thickness as free space. A floor under a slab therefore seems to reach above the slab. The fix is to use span.Next?.Min, the underside of the span above, which is what the class summary should also say. The topmost span still reaches HeightCount, so the comment's example of a top at 10 with 64 cells giving 54 stays true.

The same Max-instead-of-Min mistake probably exists in the walkability flagging step, which should change the same way. Neighbour linking compares shared headroom in cells against MinTraversableHeight in metres, so that comparison should scale by CellHeight. Tests should check three things. Floors under a low table or inside a closed box carry no nav area. An open span's Ceiling equals the slab's bottom cell. Neighbours link only when their shared headroom reaches the agent height.